The folder tree names each node by slicing the text after the last backslash of its path. The same expression is repeated for child nodes and the root node, which makes it hard to read and fragile. I want the last folder name taken reliably, with tree labels and values unchanged for normal paths.

When a node is populated, each child folder path in allresults gets its Text and Value from Substring and LastIndexOf("\"). The "Reports" root node gets its Value from Session("ReportsPath") the same way. That is three copies of one expression that only finds the final path segment. It recognises only the backslash, so a path using forward slashes would give the whole string instead of the folder name. Path.GetFileName does exactly this job and also honours the alternate directory separator. I prefer it to a small local helper, because the framework method already covers the edge cases.

For ordinary backslash paths the result is the same. With no separator, both return the whole string. With a trailing backslash, both return an empty string. Session("ReportsPath") is an Object, so passing it to GetFileName relies on implicit conversion to String, like the late-bound Substring calls did before. I still need to check that System.IO is imported in this file. A test should confirm that node Text and Value equal the last folder name for nested backslash paths, for a bare name, and for a forward-slash path.